Edits to the brush or effects settings are lost on the next start when they are made in place. MainPage and similar code take `Settings.Default.Brush`, change a field such as `Size`, and assign the same object back. Nothing is written to storage, so the app restarts with the old value. Assigning back an edited instance should persist it, just as assigning a new instance does.

Today the `Brush` and `Effects` setters only save and update the cache when `AddOrUpdateValue` reports a change. When the caller hands back the cached instance, the stored value is probably the very same object, so the comparison sees no change. Its fields were edited, but the setter skips `Save()`. The `Video` setter and the ones after it avoid this by always saving. I could make `Brush` and `Effects` do the same. I'd rather keep their skip for genuinely unchanged values, since those setters are probably hit often. So I only add a second trigger: save when `value == brush` (or `value == effects`), meaning the cached instance came back. That comparison is probably reference equality unless the types overload `==`, which still needs a look. If the cache is still null, a non-null value won't match it and falls back to the old path. The comments should explain the new rule, and the Video comment should no longer contrast itself with these two.

While in the save path, I also want to fix `Debug.WriteLine("Exception while saving configuration", ex)`. It probably binds to the format overload with no placeholder, so the exception never appears. Adding `{0}` fixes that.

A test should set the brush, fetch it, change `Size` in place and assign it back. Then a fresh load of the settings should show the new size rather than the original.